When a profile photo file is removed from the image folder, the next upload can be saved under a name another retailer's photo already uses, silently replacing that picture. Every uploaded profile image needs a name that no existing image holds, so earlier photos keep being served unchanged regardless of what else is removed from the folder.

Today the image-saving code counts the files in the ProfileImage folder and names the new file count plus one with the extension. That only yields fresh names while nothing is ever deleted. Once any file goes, the count drops, and the next name can equal a file that still exists. FileMode.Create then truncates and overwrites it, so another retailer's stored URL starts serving the wrong picture. I could probe for the next free number, but that is still racy between concurrent uploads and hard to reason about. A Guid formatted with "N" gives a name with no dependence on folder contents and no shared counter, so I use it for both the physical path and the root-relative URL that is stored. Existing stored URLs stay valid because old files are not renamed.

A test should upload one photo, upload a second, delete the first file from disk, upload again, and assert the second photo's URL still serves its original bytes. While in this file, I also give the fall-through branch in UpdateProfileVerificationDetails a logged, populated response instead of leaving objClientResponse unset.